The "@name" placeholder substitution in the MongoDB data-access queries gives wrong filters in three cases. A parameter whose name is a prefix of another (Id and IdList) rewrites the start of the longer placeholder. A null parameter leaves its raw "@key" text in the query. A string parameter named like an entity property is only replaced in the exact form {Key:@Key}, so {Name:@Name, Age:5} keeps the placeholder. All three give broken or wrong filters. The batch insert also leaves CreateTime unset unless a CreateBy value applies. Placeholders should always be replaced correctly, and CreateTime should always be stamped.

Every query method here turns the anonymous parameters object into a RouteValueDictionary. It walks the entries in property order and calls string Replace on "@" + key with the value's ToJson(). Because this is plain text replacement, the order decides the result. If Id comes before IdList, "@IdList" becomes the JSON of Id followed by "List", and the query text is corrupted. The comments in the code already admit this. Null values are skipped with continue, so "@key" stays in the filter. That is not valid JSON for the driver, or at best it is not what the caller meant.

The fix for ordering is to enumerate with OrderByDescending on Key.Length. A proper prefix is always shorter than the key it prefixes, so replacing longer keys first means no shorter key ever sees an intact longer placeholder. Keys of equal length cannot be proper prefixes of each other, and OrderByDescending is stable, so their relative order does not matter. I prefer this to tokenising the text or using a regex with word boundaries. It keeps the current behaviour for every query that works today and changes only the loop source. The file needs System.Linq in scope for the ordering, which I still have to confirm.

For nulls, I write the literal "null" in place of the placeholder. A MongoDB filter like {Field: null} matches documents where the field is null or missing, which is the natural meaning of passing null. In this file I keep the existing `if (item.Value == null)` block and add the replacement before the continue. I do this because the non-null path in some methods branches on the value's type.

The entity-property branch is the odder one. When the key is among GetEntityPropertyNames<TEntity>() and the value is a string, it currently replaces only the exact text {Key:@Key}, with no spaces and nothing else in the braces. So a second field, a space after the colon, or a nested operator leaves "@Key" untouched. I see no reason for that narrowness, because ToJson already quotes strings. I change this branch to replace "@" + key everywhere, like the else branch. The branch then only duplicates the else logic, but I leave its structure alone to keep this change small. This has to be done in the update path and in both of the other methods that have the same branch.

The same loop exists in the count and paged query, in a helper Format method and in other repositories. These need the same rule, longest key first and null as "null", so that one filter string does not give different results depending on which method runs it. Those places use the shorter `item.Value?.ToJson() ?? "null"` form. The comments that describe the old prefix hazard and the skipped nulls have to be rewritten so they do not describe behaviour that no longer exists.

Separately, the batch insert sets CreateTime only inside the branch that requires an AttributeMap, a non-null cby and a non-empty CreateBy. Entities inserted without an audit user therefore get no timestamp. I move the shared DateTime.Now stamp ahead of that check so every entity in the batch gets the same time, and CreateBy stays conditional.

Tests should cover: parameters Id and IdList used together, in either declaration order; a null parameter producing "null" in the filter; {Name:@Name, Age:5} with an entity property Name producing {Name:"abc", Age:5}; and a batch insert with no CreateBy, where every entity gets one identical CreateTime.